In the Xamarin settings code that finds JDK installs in the Windows registry, the local variables holding the JavaHome paths for the Java 1.8 and 1.7 keys are named with bare counters like 1 and 2. Those names don't say which Java version each holds. That makes the lookup order easy to misread and adding a new version error-prone. The names should reflect the version they hold. Behaviour must not change.

The method reads JavaHome under SOFTWARE\JavaSoft\Java Development Kit for the 1.8, 1.7 and 1.6 subkeys in that order. It validates each path with ValidateJdkUsingJarSigner and yields it if it passes. The first two results go into sunJavaHomePath1 and sunJavaHomePath2, and the 1.6 result goes into an unsuffixed sunJavaHomePath. So the numbers suggest a sequence that doesn't match the versions, and a reader has to check the subkey string to know which is which. I'll rename the first two to sunJava8HomePath and sunJava7HomePath, which fits what the code already does: the subkey literal names the version.

I'm leaving sunJavaHomePath for 1.6 as it is for now. It is probably used further down in the method, so renaming it needs a look at its later uses first. This is a rename of locals only. The registry keys, the order of lookups and the validation calls stay the same. The names are local to the iterator, so nothing else in the project has to change. No new test is needed. Any existing test of JDK discovery should still yield the same paths in the same 1.8, 1.7, 1.6 order.